The Phase 8 system-integration validation CLI no longer builds because the types it uses changed. The equipment binding runtime constructor dropped its live-mode parameter name, and the compressor monitor data type can no longer be referenced for its power key. The validation tool needs to compile and run again.

Right now SystemIntegrationPhase8ValidationCliService wires up EquipmentBindingRuntimeService by passing the named argument enableLive: true. The constructor now takes trackPreparationChanges instead, so that call site fails to compile. I keep the named-argument style and just rename it to trackPreparationChanges: true. That keeps the intent readable, and the other constructor arguments stay as they are. I still need to check that true means the same thing under the new name, meaning that preparation changes are tracked the way live mode used to do it.

The simulated compressor values dictionary uses nameof(CompressorMonitorData.ActualPowerKW) as a key. That member is probably no longer reachable from here. The dictionary is keyed by string anyway, so I use the literal "ActualPowerKW". It gives the same key at runtime, and the value is still 0 when the compressor is IDLE and 75 otherwise. The literal loses the compile-time rename check, so a validation run should confirm that whatever reads this value still finds ActualPowerKW.